The static constructor of ServerConfiguration asks the Exchange COM component for server details through a COM wrapper call. That call is hard to follow because of how its argument arrays are handled. Two throwaway locals are copied into outer variables for no reason, and the names objArray and flagArray2 say nothing about their purpose. Please tidy this block so it reads plainly. The method called, the five values returned and their order, and the behaviour when the call returns false must all stay exactly as they are.

Right now the static constructor declares objArray and flagArray2 at the top. Inside the try block it builds a fresh object[5] called args and a bool[5] called flagArray1, sets all five flags to true, then copies both into the outer variables. Those outer variables go to wrapper.callMethod("GetExchangeServer", ref objArray, flagArray2). When the result converts to true, slots 0 to 4 are read into _directoryServer, _exchangeVersion, _serverName, _adsPath and _distinguishedName. The extra locals do nothing, and the names hide the fact that one array holds values written back by reference and the other marks which slots are by-reference.

I'll keep one outer declaration, renamed to arguments, and assign the new object[5] to it directly. The array is passed by ref, so it has to be a variable that can be assigned, and keeping it declared with the other outer locals fits how this constructor is written. The flag array is only used inside the try block, so I'll declare it there as byRefArguments and drop the outer flagArray2. I'm not switching to array initializers or a loop. Setting each of the five flags explicitly keeps it obvious that every slot is by-reference, and it keeps the change small.

The existing comment names objArray, so it needs updating to say arguments. Otherwise it would point to a variable that no longer exists. Behaviour must not change: the same method name, five slots all flagged by-reference, the same index-to-field mapping, and the fields left null when the call returns false. A test with a stubbed wrapper should check that each returned slot ends up in the right field, and that all fields stay null when the call returns false.